The UI tests fire protected control events (key press, cell double-click, cell mouse double-click) by copying the same reflection lookup into each test class. The new options tests also need to simulate leaving a text box. One shared, reliable way to raise these events is wanted.

Right now `Taper` looks up `OnKeyPress` on `GetType(Control)` by name and invokes it. The reparation, reparations-list, pieces and modeles test classes each repeat the same `GetMethod` call for `OnCellDoubleClick` or `OnCellMouseDoubleClick`, some of them in a `ReadOnly` field. The options tests need a further event, `OnLeave` on `TextBox_company_name`, so the company name is taken in before validating. A sixth copy would be one too many, so I am adding one public helper in the `Ui` module that takes the control, the method name and the event args. `Taper` and every test will call it.

I look the method up on `controle.GetType()`, not on a fixed base type, because the same helper has to reach `DataGridView` methods as well as `Control` ones. Searching a runtime type by name alone could probably hit an ambiguous overload. So I also pass the argument type, `{args.GetType()}`, which ties the lookup to the args being sent. The default binder should still accept a derived args type where the method declares a base type, but that needs checking. `EventArgs.Empty` has the exact type `EventArgs`, so the `OnLeave` case is clean. The flags stay `NonPublic Or Instance`, which reach protected methods inherited from base classes. The existing tests should keep passing unchanged in behaviour. The new options test should confirm that leaving the company name box and then validating saves the name.